The projection code in the mapping layer is hard to read and maintain. The Web Mercator latitude limit appears as a bare literal four times in the clamping logic. Local variables have meaningless names like num, num2, num3 and geometry1. Nearby code has similar opaque parameter names. I want these names to say what the values mean, with projection results staying exactly as they are, so that later fixes to this math are less error-prone.

The latitude-to-point projection first clamps latitude to ±85.05112877980659, typing that literal out four times. It then computes num as longitude / 360 + 0.5, num2 as the sine of the latitude in radians, and num3 as 0.5 minus 0.07957747154594767 times the log of (1+num2)/(1-num2). It returns Point(num, num3). The comments already explain that these are normalised x, sin φ and y, and the names should say so too: x, sinLatitude and y. For the clamp I will use the MaximumLatitude constant, after checking that it holds exactly 85.05112877980659. Negating it gives the southern bound, so the strict > and < comparisons keep their current meaning. I am leaving the 1/(4π) coefficient as a literal. The comment documents it, and rewriting it as an expression could change the last bits of the result.

In Project, the loop variable geometry1 over GeometryGroup.Children becomes childGeometry, and it is still projected recursively. The same pass renames vague parameters elsewhere, such as the drag handler's bool a and the mapSize argument that actually carries the zoom level. Callers still need a check where names matter. None of this should change behaviour. Tests should confirm the clamp at both limits, that the equator gives y = 0.5, and that longitudes -180, 0 and 180 map to 0, 0.5 and 1.